The admin console cannot save a camera's downloaded settings to a file the user picks. The settings file it already holds should be written out as a regular, editable copy. The caller needs to know whether the camera had any settings to save.

This converter class already has conversion methods guarded by CheckDisposed, and Dispose makes later calls throw ObjectDisposedException. A PropCamera carries csvFile, the path of the settings file it downloaded. Nothing yet turns that into a user-chosen output file. The data is already in the right form, so I can copy the file directly instead of parsing and rewriting it. I keep the 1/0 int result so this method reads like the other conversion methods, which I should still confirm.

On edge cases: csvFile may be null, or it may point to a file that no longer exists. In both cases I return 0 and don't throw. The target may already exist, so I overwrite it. The source may be read-only, and copying keeps its attributes, so I clear ReadOnly on the copy to keep the saved file writable. Tests should cover a null path, a missing file, overwriting an existing target, a read-only source producing a writable copy, and a call after Dispose throwing. Callers in the UI still need wiring up.